The field declarations in the indicator script, which scores each letter's weight and detects the wildcard, carry leftover "//listo" ("done") progress markers on nearly every line. They are noise that no longer tells a reader anything. Clean them up so the declarations read plainly, with no change in behaviour.

In indicadorScript, most of the field declarations end with a "//listo" comment. That covers torqueMinParada, defaultTexto, textoDeteccion, ruletaBody, quesosRandom, quesoDetectado, quesoPrevio, primeraVez, quesos, detectadoFirst and botonGirar. These probably served as a checklist while the fields were being wired up. Now they say nothing about the code and hide the comments that do matter, such as the note that tiempoNextTurnActual starts at -1 so the timer does not begin.

I am only removing the marker text. Every type, access modifier, name and initializer stays exactly as it is, so serialized Inspector values and all behaviour are untouched. The comments that explain something stay, including the explanatory one on tiempoNextTurnActual and the class header. No other file needs to change. Since this is comment-only, the check is simply that the script still compiles and the scene references keep their assigned values.